When the host drives the game with commands such as click, select and type, the UI event does not happen at the point in a frame where Unity's EventSystem would deliver it. A click or dropdown choice is applied between frames and then a frame is run, and typing into a field runs no frame at all. A freshly loaded scene also gets less time to settle before the next command arrives. Scripted play therefore sees an order of events that a real player never would. UI commands should happen inside a frame, after Update, and a loaded scene should be fully started before commands act on it, so that tests can play the game as a player would.

Right now `Click` and `Select` change the control directly (flip a `Toggle`, invoke `onClick`, set `dropdown.value`) and then call `Frames(1)`. So the handler runs outside any frame, and the next frame's Update already sees its effects. `type` sets `Text.text` inline and runs no frame. In Unity the EventSystem delivers these events during a frame, after the scripts' Update. Any script that reads menu or pause state in Update, or that reacts to the same input, sees a different order here. That is likely what makes scripted sequences like pause, switch controls and resume behave oddly.

My fix is to run each UI command inside a frame. I wrap it in a callback that `Engine.Frame` invokes after Update and that returns its string result. `Click` and `Select` then lose their own `Frames(1)`, since the wrapper now provides the frame. I move `type` into its own method so it can be wrapped the same way, which means it now advances exactly one frame like the others. I need to check that `Engine.Frame` accepts such a callback and calls it at the right point, and add that if it does not. A simpler option would be to keep `Frames(1)` and move it before the event, but the event would still fall between frames and not after Update, so it does not match the player. For the error paths, such as "no text", "is not interactable" or "no option", the result still comes back from inside the frame, so one frame passes even when nothing happens. Unlike `Frames`, the wrapper does not check `Quit`.

Scene loading also needs care. `SceneManager.LoadScene` probably only takes effect at the end of a frame, so after it I run an extra frame before the existing one, giving the new scene a full frame for Awake and Start. When no scene is active yet and I load scene 0 implicitly, I likewise run a frame before handling the command.

Tests should play whole jobs through the host: level select with the loading screen, pausing and switching to keyboard mid-level, using the options field to set the level reached. They should check that menus, positions and saved progress come out as a player would see them.